The Document entity's title property has been renamed, so the save/write-back logic in the document-copy view model no longer compiles against it. The comparison and sync between the in-memory SourceDocument and the freshly reloaded file copy need to keep working with the renamed name field.

Right now, when saving, the code builds documentfileback from SourceDocument.FilePath and calls PopulateMyDocument. It then compares Title, TextData and ThumbNailImage against SourceDocument. If all three differ, it shows the Constants.dataincorruption message. After that it copies each differing field back onto documentfileback. The Document class now exposes DocName instead of Title, and other callers are moving the same way, such as the "Edit the document" window titles and the XML import initializers. So all six Title references here have to become DocName. I won't add a compatibility alias, because that would leave two names for one column.

The logic stays exactly as it is. The corruption warning still needs all three fields to differ, joined with &&, and I am not changing that condition here. A test should load a document, change only its name, and check two things: that DocName is copied onto documentfileback, and that no corruption message appears.